On the Teams and Athletes screen, the athlete dialog carries a given name, but the screen ignores it. When a new athlete is added, only the family name is sent to the server, so the given name is lost. When an athlete is edited, the dialog opens with the given name blank, and any given name the operator types is thrown away. Adding and editing should keep the given name just as they keep the family name. The tests should check both names, so this gap cannot come back unnoticed.

TeamsAndAthletesViewModel opens an AddEditAthleteViewModel for both add and edit. It uses only FamilyName from the result. On add, the new Athlete gets FamilyName and Team and nothing else, so whatever the operator puts in GivenName never reaches TimerClient.AddAthleteAsync. On edit, the dialog is seeded with SelectedAthlete.FamilyName only. Afterwards only FamilyName is copied back onto SelectedAthlete before UpdateAthleteAsync runs. The dialog already exposes GivenName, so the gap is only in the wiring.

The fix is to treat GivenName exactly like FamilyName at all three points: building the new Athlete, seeding the edit dialog, and copying the result back. I keep the existing order, where the local object changes before the server update, and I keep its comment about that trade-off. Changing that is a separate issue from this one. I could reshape the dialog result into a single athlete object, but that would touch the dialog and its other callers for no gain here.

The tests in this file hold the behaviour in place, and they currently agree with the bug. The edit test asserts that the edited athlete keeps its original GivenName, which only passes because the given name is dropped. Instead, the operator stub should set both names on add and edit. The edit test should record both FamilyName and GivenName as the dialog shows them and compare them against a before array that includes athlete.GivenName. That checks that the dialog is pre-filled. Then it should assert that the server returns the new pair. On add, the test should check both names on the single new athlete.

The new MainScreenActionsTests needs the same scripted operator to answer a ChangeLaneRaceDistanceViewModel dialog. It uses TeamsAndAthletesTests.OperatorDialogs, so that nested class has to become internal instead of private. That is a visibility change only, and its behaviour stays as it is.